The CSV dumps come out malformed. The header row uses ", " as its separator while data rows use ",", so column names pick up a leading space. Values that contain double quotes or carriage returns are written unquoted, and embedded quotes are not escaped. Separately, any query containing braces, such as an ODBC escape like {fn LENGTH(Name)}, fails before it runs. The files should parse cleanly as standard CSV, and such queries should work.

Each line of the query file is passed through string.Format(k) before it reaches ProcessQuery. With no arguments this does nothing useful, but it still parses the text as a format string. So a query containing an ODBC escape such as {fn LENGTH(Name)} probably throws a FormatException and never runs. The fix is to use k directly. Escaping the braces instead would only keep a call that has no purpose. On output, the header loop writes ", " between column names, unlike the data rows. The data loop quotes a value only when it contains a comma, and it wraps col exactly as it is. A value like Petty "Cash" with an embedded CR and LF therefore comes out as broken CSV.

I'll make the header separator a plain comma. The quoting condition will also fire on a double quote or "\r", and the wrapped value will have every quote doubled, following the usual CSV convention. The Replace can run on col inside the quoted branch, because values that need no quoting contain no quote characters. The tests need new expectations: the headers ListID,FullName,AccountType,Balance and ListID,Name with no spaces, and an Account row whose value has doubled quotes and a CR/LF kept inside the quotes. A separate test should run a Customer query with {fn LENGTH(Name)} and check that only Baker is written.